The keypad's passcode check goes wrong after switching coaches. If I connect to a second coach of the same system, whose passcode differs, Enter still accepts the first coach's passcode and refuses the new one. This happens because the page's widgets are reused between coaches. Two other things also break when a coach sends a new UI or draws a page. Hold switches from the dropped UI keep sending heartbeats. Image widgets are not drawn with their picture at their position and size. I want all three fixed and covered by tests that run against simulated coaches.

The keypad's Enter button reads the system passcode once, in the InputLinkedButtonWidgetViewModel constructor, and keeps it in a readonly SystemPasscode field. Page widget view models are cached in PageViewViewModel.CachedWidgets and reused across coaches. So after connecting to another coach of the same system, the Enter button still compares against the first coach's passcode. The fix is to read the passcode from IAppSettingsAccess at the moment Enter is released, making SystemPasscode a property instead of a field. The other option is to rebuild the widgets on every coach change. That throws away the cache for a single value and needs a trigger I would still have to find, so the property is the better choice.

To pin this down, the existing test that checked a wrong and then the right passcode against one coach becomes a two-coach scenario. StartCoach needs a passcode parameter, defaulting to 123 so the other tests are unaffected. I start a second coach with 789 and expose both on BLE_PERIPHERALS. I check that 1-2-3 opens page 2 on the first coach. Then I scan, select the second coach, and wait until Settings.GetSystemPasscode() reports 789. After that, 1-2-3 must raise "Invalid Passcode!" and 7-8-9 (keys 114–116) must open page 2. One timing detail matters: the keypad only works once the page status has filled numeric 104. The helper that returns the boot page therefore waits for that value to be above zero before any key is pressed. The second coach also has to be stopped in the finally block.

Hold switches have a similar leak. CleanUpHeartBeat walks only the current page's Widgets. When the cache is cleared for a new UI, the ButtonWidgetViewModels on other cached pages keep their heartbeat running. I am making CleanUpHeartBeat static and having it walk CachedWidgets.Values. The cache-clearing logic calls it right after it sets IsCacheUpdate and before it empties the caches; if it ran after, there would be nothing left to cancel. The test grabs hold switch 103 and calls coach.ChangeUi(1). It then waits for the old button's Source to be cancelled, reopens the boot page, and asserts that the new button is a different instance whose Source is still live.

The image widget's constructor currently does nothing, so no image is ever bound. It should build an ImageViewModel from the first of the widget's Images that has a non-null Image, and add it to Images. The FirstOrDefault call covers a widget with no usable image. The test finds the MR.Gestures.Image bound to widget.Image anywhere under the shown page. It checks that the file is logo.png and that the AbsoluteLayout bounds equal locationX, locationY, screenWidth and screenHeight. Searching anywhere under the page needs a general descendants walk, so I will rewrite the existing Video lookup on top of that walk.

Several tests open menu items with the same two lines that cast the MasterDetailPage's Master binding context. A shared helper that taps a menu item by title removes that repetition here and in the settings tests.

The camera test built its logo.png URL from the LocalApplicationData folder. The UI's images are saved in the app's own files folder, under the phone's data folder, so the URL becomes ANDROID_DATA_DIR/files/.local/share/logo.png. The exact path probably depends on how the harness sets that variable, so it still needs a check when I run the suite.